When an encounter overrides the world's weather pattern and the world had no weatherPattern set beforehand, ending the encounter does not undo the override, even with restoreWeatherOnEnd enabled. The encounter's weather pattern then stays in the world config after it ends. Stopping an encounter should always return the weather setting to exactly how it was, including "unset".

Today Start reads the current weatherPattern with a null default, remembers it in previousWeatherPattern, and writes the encounter's weatherPatternCode. Stop restores only when restoreWeatherOnEnd is true and previousWeatherPattern is not null or whitespace. The comment even says that when there was no pattern there is "nothing to restore". That is wrong. The override has changed the config, so a null previous value still has to be undone, by removing the key. The same guard also skips restoring an empty or whitespace previous value, because IsNullOrWhiteSpace treats it as nothing.

I can't use previousWeatherPattern == null to decide whether to restore. It is also null when Start never overrode the weather, for example when the feature is off. So I'll track the override in a separate weatherOverridden flag. I set it right after SetString succeeds and clear it together with previousWeatherPattern in Stop. In Stop, a null previous value calls RemoveAttribute("weatherPattern"), and any other value, including empty, is written back as it was. Tests should cover three cases. A world with no weatherPattern has no key after Stop. A world with an existing pattern gets that pattern back. When SetString throws in Start, Stop leaves the config alone. Calling Stop a second time also should not touch it.